The Britevio query request builder no longer compiles because the schema-string-to-bool helper it uses is no longer available as a string extension method. It should build again while still honouring the "INC_USERNAME_ENCODED" connection property exactly as it does today.

Today, when the connection has an "EffectiveUserName" property, the code looks up "INC_USERNAME_ENCODED" and calls `usernameEncoded.SchemaStringToBool()` as an extension on the string. If the result is false, it Base64-encodes the UTF-8 bytes of the username before setting `qryReq.username`. The same conversion helpers are probably being turned from extension methods into static members of the accessor base. The other Britevio file now calls `SchemaStringToBool` and `BoolToSchemaString` unqualified, which suggests that class derives from that base. This builder probably does not, so I call `AccessorBase.SchemaStringToBool(usernameEncoded)` explicitly rather than adding a local copy of the helper.

The `&&` short-circuit stays, so the helper is still only called when `TryGetValue` succeeds. Parsing behaviour for odd values, such as null or unexpected casing, should still get a look in the new static helper, so it is not assumed to match. A test should check two cases. With the flag set true, the username passes through untouched. With the flag absent or false, `qryReq.username` is the Base64 of the UTF-8 username.